Undated obituary notices for a person stay stranded among the imprecise notices when a dated notice for the same person turns up later in processing. They should be attached to that person's record once a dated notice arrives. Otherwise results depend on input order, and the person's notices end up split.

Today the loop works through notices one at a time. When a dated notice creates or fills a person record, that record takes DatumGeboren and DatumGestorben from mTA._mMensch. A notice with no dates, whose person has no dated notice yet, goes into _aryUnzugeordneteTraueranzeigen and stays there for good. So an undated notice that comes before its dated sibling is never attached, while the same notice coming after it probably would be. The result depends on order.

I plan to fix this where the dates get set. Right after copying DayOfBirth and DayOfDeath, I walk a ToArray() snapshot of the unassigned list. Using a snapshot lets me remove items from the list while I loop. Each notice whose gibVollenNamenDesLebewesens() equals mVs.FullName moves into ZugeordneteTraueranzeigen and out of the unassigned list. I prefer this to a second pass at the end because it keeps the matching next to the code that sets the dates.

The match is an exact string Equals, so names that differ in spacing or case will not join. I also need to check that FullName and gibVollenNamenDesLebewesens build the name the same way. The comment in the else branch has to change to say that undated notices only stay unassigned until a dated notice claims them.

A test should feed an undated notice first and a dated one second for the same name. It should then check that the undated notice appears in ZugeordneteTraueranzeigen and no longer in UngenaueAnzeigen. A second case with a different name should stay unassigned.